Many C# files in the project carry `using` directives for namespaces they no longer reference. Examples are leftover analytics event, concurrency utility and billing imports. They clutter the headers, generate IDE warnings and hide which modules each file really depends on. Strip the unused imports without changing any behaviour.

This file imports `com.beltelor.TLPLib.Concurrent.utils`, `com.beltelor.ObroVia.Analytics.events` and `com.beltelor.ObroVia.Analytics.events.internals`. Probably nothing in it still resolves a type through those namespaces, so they only add noise. The sibling imports stay, including `com.beltelor.ObroVia.Analytics` and `com.beltelor.TLPLib.Concurrent.unity_web_request`. I'm doing the same sweep across other files. Examples are `Geometry`, `Async`, `Data.typed`, the vending billing bindings and `tlplib.configs`, plus one-line `using` lists inside namespace blocks.

The risk is removing an import that an extension method, a `using static` member or an attribute quietly depends on. That kind of break only shows up at compile time. Conditional-compilation blocks are a second risk, because a symbol may only be used under an Android or editor define. For each namespace I remove, I still need to check usages under every define, and not only in the current build. The real test is that the project compiles cleanly for every platform target, with no new errors and the same runtime behaviour.